When a plan is opened in the plan editor, its works are not shown under a row for the plan itself, and the tree does not survive a save. If the plan is saved without any edit, the work levels and numbering should come back exactly as stored. Reopening should show the same tree under a project row named after the plan. Editors that are built only to count resource load across the plan list must leave the list's works alone and must not load sub-plans. Building the view should not count as an edit to the plan.

Today InitAsync fills TaskItems straight from PlanInfo.GetTaskItemsAsync() and takes TopTaskItems from the works with IndentLevel <= 0. No row stands for the plan itself, so the works sit at their stored levels with nothing above them. The save path goes through UpdateActivityAttributes, which takes levels back from the gantt. As I read it, that step assumes the works sit one level below a project row. If so, a plain open-and-save probably shifts levels and breaks the tree. That looks like the root of the problem: the loaded list and the saved list disagree about where level zero is.

I want the editor's list to start with a project row named after the plan, marked IsProjectActivity. In a shown editor, each work gets its stored level plus one, which matches what the save takes back. The row goes into the initial collection rather than being added later, so the collection handler never copies it into PlanInfo.TaskItems, and it is not saved. TopTaskItems must be taken before the indent, from the stored levels, because IsPartialEditable is counted from the plan's top works. I could instead teach the save path to cope with a list that has no row. But the gantt already has a ProjectActivity that the reopened plan should show with the works as children. Adjusting the load side keeps a single rule in one place.

The awkward case is the editor made only for computing resource load. It uses the three-argument CreateAsync, and the works it gets from PlanInfo are probably the same objects the plan list holds. Indenting them there would change levels that the list shows and later saves. So CreateAsync gets an isShown flag, true by default, and the hidden overload passes false. In that case the editor still builds its list with the project row but leaves the work levels untouched. It also skips LoadSubplansAsync, because nobody sees sub-plans there and loading them is wasted work. I am putting the load in one helper so that InitAsync and the reload after LoadProjectAsync build the list the same way. The reload always passes true, since only a shown editor reloads.

Ordering needs care. SubscribeToWorks currently runs before CreateGanttModel and LoadSubplansAsync, so anything those steps touch on the works can enable saving or move stages as if the user had edited. I am moving the subscription after both steps, in InitAsync and in the reload, and updating the summary of SubscribeToWorks to say why. The reload already unsubscribes before LoadProjectAsync, so the pair stays balanced.

Some things are still unchecked. I need to confirm that UpdateActivityAttributes really subtracts exactly one level and that the gantt treats the IsProjectActivity row as its ProjectActivity rather than as an extra work. Any other code that walks TaskItems and expects only real works may now meet the row and needs a look.

The tests should open a shown editor through the five-argument CreateAsync. The test plan should have a nested work, which means the test helper needs a way to set levels. The test then runs the gantt-to-works step, synchronises and saves, and checks the stored levels 0, 0, 1 with sort orders and task ids 1, 2, 3. After that, reopening should give a ProjectActivity titled with the plan name and the same child tree. A second test should check that adding or removing a work in the editor reaches the plan's list once, and that the project row never appears among the plan's works.